The standard edit toolbar on forms has no export button. A form that gives an export popup name should show an Export button. It should let the user pick an export format and then raise the export event on postback, the same way the grid toolbar does. Without it, users cannot export from these forms.

Right now this toolbar-building method adds buttons such as the close button to MT.Items, and nothing offers export. The grid toolbar in the other control is getting the same feature. To keep the two consistent, I take the param as a StandardEditToolbarParam and add the button only when the cast works and ExportPopupName is non-null. That way forms which don't opt in, or which pass some other param type, look exactly as they do today. The button's onclick opens ExportFormatPickerWebDialog.aspx through ModalPopup.BuildOpenPopupScript, keyed to the page's UniquePageSessionId. The picked format waits in the session until the button's postback raises OnExport.

For the ID I use GeneralToolbar._ButtonExport. The grid uses ToolbarCommandsEnum.Export.ToString(), and I still need to check that the form's click handling and OnExport dispatch recognise this ID. I also need to confirm that LanguageLabelEnum.CommonExport and export2.gif exist. A test should check three things: the button is present only when a popup name is given, the onclick script uses that name, and the postback raises OnExport.